Converting an RTF to DOCX crashes when there is no company-name record: building the sentence about the main activity throws instead of producing a document. The conversion should finish anyway, leaving the company name blank in that sentence, so the user still gets a usable document.

In RtfToDocxConverter, the paragraph stating the company's main activity is built by interpolating check.DataResponse and, when split holds more than two elements, split[2]. If it does not, the placeholder "(A fő tevékenység kitöltendő)" is used. split is null-checked, but check is not. When no company-name record exists, check is null and reading DataResponse throws, which aborts the whole conversion. The code even carries a comment admitting this.

The fix that fits the code is to use null-conditional access, check?.DataResponse. Inside the interpolated string a null simply renders as empty, so the sentence reads with a blank name. I could add a placeholder like the one used for the activity, but the wanted outcome is an empty name, so I keep it minimal. I'll update the comment to match the new behaviour. A test should convert input with no company-name record and assert that no exception is thrown. It should also check that the resulting text starts with "A  fő tevékenységi köre a" followed by the activity or the placeholder.